The any-ID test report screen has a chart control, but nothing draws a test's graph on it. Two kinds of chart are needed. The first is a peak (area) chart of a sample's time and area readings, drawn on a fixed time-by-area scale and labelled with each peak's time. The second plots the latest chart data an instrument imported for a given sample and test, which is stored in an encoded form. Both should draw on the same control without one chart's axis settings carrying over into the other, and a missing test name should leave the chart alone.

The form already has Chart1, the shared OleDb plumbing (Conn, cmd, da, ds, SqlText) and the GetSingleData helper. Nothing on it fills the chart yet. I need two drawing routines, one per chart kind. Both start by clearing the series and adding a single spline series named after the test. If the test name is empty, each one exits before it touches the chart.

For the area chart, spPatientAreaChart gets the sample ID and the literal 1, and returns Time and Area rows. A spline through the raw points would just wander between readings, so I draw each reading as its own peak. That takes three points per row: zero at time minus 0.2, the area at the time itself, and zero again at time plus 0.2. The label goes on the first point of each triple, padded with leading spaces, so it sits next to the peak, and the index steps by 3. Real X positions matter here, so IsXValueIndexed is False. The axes are pinned: X runs from 0 to 6 in steps of 1, and Y from 0 to 45 in steps of 7.5. The legend text is "Time (min.)".

The instrument chart is different. I fetch the newest ChartValue from DataImportDataChart for the track number and test name, ordered by EntryOn descending. GetSingleData takes a raw string, so I double any single quotes in both values. The value is then passed as a parameter to spLISBase64DecodeValues, which returns a Value column. Each plotted point takes row i as X and row i+1 as Y, so the loop stops at Count minus 2. This series is X-indexed.

Both routines draw on the same ChartArea, so the second one has to undo what the first sets. It resets the axis minimum, maximum and interval, and the smart-label MaxMovingDistance, to Double.NaN so the chart goes back to auto-scaling. If it skipped this, an instrument plot drawn after an area chart would be squeezed into the 0–6 by 0–45 window. I thought about a single routine with a mode flag, but the data sources, point construction and axis rules share almost nothing except the smart-label setup. Two routines read more clearly, even with some repeated setup lines.

Edge cases. A Nothing sample ID or chart value is passed as an empty string, not a null parameter. The shared "TestChart" table is cleared before each fill so rows from a previous call don't pile up. Any exception is shown in a message box rather than left unhandled on the UI thread. If no chart data exists, the decode procedure gets an empty string, and the loop simply adds no points, provided the procedure copes with empty input; that still needs a check. Both routines are private, and I still need to look at where the form should call them, such as when a test row or report is selected.

A test should cover the following. Each area-chart row produces three points, with zero Y at either side, and labels sit on points 0, 3, 6 and onward. The axis limits are the fixed values after an area chart, and back to NaN after an instrument chart drawn straight after it. An empty test name leaves the existing series unchanged. A test name containing an apostrophe still finds its chart row. A decoded sequence of n values yields n minus 1 points.